Every test class that drives the phone has its own copy of a "wait until the app's background work holds" helper: Until, WaitFor, and others. The copies differ in timeout, poll interval, whether a description is required, and what they print on failure. Some show the last screen, some a custom detail, some nothing. A timed-out test therefore reads differently depending on which file it lives in, and any fix to the waiting has to be made several times. I want one shared way to wait on the phone, used everywhere, with consistent failure messages that carry the phone's state.

In this file, the private static Until takes a condition, a description, an optional detail callback and a timeout that defaults to 60 seconds. It polls every 250 ms and throws an XunitException with "not within {seconds} s: {what}" followed by whatever the detail returns. Only the document upload check passes a detail: the attachment names with their CloudStatus, plus phone.Since(). Every other call passes just a condition and a description. Other test classes carry their own helpers with different shapes. One Until polls every 200 ms for 30 s and fails through Assert.True with the last screen. There is also WaitFor, and a condition-only Until in the service request tests.

The problem is duplication that has drifted apart. Each helper is a reasonable wait on its own, but together they give inconsistent limits and diagnostics. Whether a failure shows the screen or the app's recent output depends on which file the test is in. What all of them wait on is the phone: its database, its screen, its server rows. So the wait belongs on the phone object, where it can attach the phone's own context to the failure without each caller building it.

I prefer that to a shared static helper in a test base class. A base class would still need the phone passed in to report its state, and the tests already hold a phone at every call site. The new member has to accept a condition alone, a condition with a description, and a condition, description and seconds, because SeesNo passes its own timeout through. I drop the detail callback rather than carry it over. The upload wait loses its per-attachment listing, but phone.Since() is probably part of what the shared wait reports, which covers most of that. If the listing turns out to be missed, it can go into the description or an assertion afterward. SeesNo's message also stops embedding phone.Screen itself, which assumes the shared wait shows the screen. I need to make sure it does.

The timeout is the edge case to watch. This file's helper waited 60 s by default, while the other one waited 30 s. The uploads, the signatures stamped into the PDF and the backend round trips here are the slowest waits in the suite. If the shared default is shorter than 60 s, those calls need an explicit seconds argument, or the default has to be generous enough. I'll check the default before trusting the conversions unchanged. I also keep the polling cheap, since the conditions run SQL against the phone's database on every pass. The protocol helper's waits that check phone.Since() for one of two outcomes must keep working. That depends only on Since() returning the accumulated output, which this change doesn't touch.

Beyond this file, every WaitFor and local Until call in the other test classes switches to the phone's method, and the private helpers are deleted. The usings for Xunit.Sdk, and System.Threading where nothing else in a file needs it, then go too. In this file I remove the Xunit.Sdk using, since XunitException was its only use here. I leave System.Threading alone, because whether anything else here still uses it needs a look.

A test of the shared wait should pin down three things. It returns as soon as the condition holds, without sleeping first. After the limit it fails with the given description and the requested number of seconds in the message. The failure includes the phone's screen or recent output. The existing end-to-end tests then serve as the check that no wait is now too short.